Reports opened from the device-data overview do not come from the inspection point the user is looking at. This view generates no report on screen, so a report opened from it should draw on local data for the same ledger and point at the currently queried time.

This overview class already overrides several factory hooks from its base, such as CreateLedgerDailyDataItemEditController, and it holds ledgerDTO, pointDTO and QueryDateTime. For device data the view keeps ExportReportVisibility at Collapsed, so no report is built in the interface. Report creation still goes through the base CreateReportManagerController, and that probably knows nothing about this class's ledger, point or time. The report manager therefore has no source tied to what the user is viewing.

I will override CreateReportManagerController here and return a Navitir.Controller.Report.ReportManagerController built from ledgerDTO.ID, pointDTO.ID and QueryDateTime. That way the report reads local data for the same ledger point. This keeps to the pattern of factory overrides the class already uses, and it avoids special-casing device data in the base. Both DTOs must be set before the override is called. I still need to check whether a null pointDTO can reach it. A test should check that the returned controller carries the current ledger ID, point ID and query time.